The gun selection screen code has small pieces of redundant string handling. One is a `ToString()` call on the gun name, which is already text. Another is an empty-string concatenation at the end of the in-app purchase button label. This is part of a wider cleanup of no-op expressions across the game scripts. Behaviour and on-screen text must stay exactly the same. The goal is code that is easier to read.

In `SwitchGun`, `txt_GunName.text` is set from `guns[index].gunName.ToString()`. `gunName` is concatenated directly into popup strings elsewhere. It is also assigned next to `gunScope`, which goes into `.text` without conversion. So it is probably already a string, and the `ToString()` adds nothing. I'll confirm the field's type in the gun data class before dropping it. If it were some other type, the plain assignment would not compile.

In the not-enough-cash branch, the second button label is built as "Buy $ " plus `gunInAppPrice` plus an empty string. Once the left side is a string, appending `""` changes nothing. I can remove it and the label stays identical. The popup type, message text, OK and buy handlers, and the later `PlayButtonSound` call all stay as they are. I'm making this kind of no-op removal consistently alongside similar cleanups elsewhere in the scripts, rather than adding formatting such as currency helpers. That way the scope stays at zero behaviour change. A check only needs to confirm that the gun name label and the "Buy $ <price>" button text render the same as before.